The Game Creator test class has no coverage for two instructions that touch characters. The first is the teleport instruction. It should move the target character's player body to the resolved position and turn off that body's gravity. When there is no character, or the target has no character on it, it should do nothing to any body. The second is the blackboard "set number" instruction. It should store its integer on the target's blackboard under the given name, so that a task parameter with that name reads the value back. Tests are wanted that pin down both behaviours before anyone refactors this code.

The test class already runs instruction lists such as the material one against bare and null targets, but neither the character teleport nor the blackboard setter is tested. Teleport works through a Character's _player body and its Rigidbody. The blackboard setter probably adds or finds a NodeCanvas Blackboard on the target. Both are easy to break without anyone noticing, so I want a fact for each.

For teleport I build a body GameObject with a Rigidbody and a Character whose _player points at it. A "spot" object at (5, 6, 7) serves as the position source. I set the fields directly through the object initializer: m_Character from GetGameObjectTarget.Create(), m_Position from GetPositionSelf.Create(), and m_BAutoUnFree as false. With auto-unfree off, gravity should stay off after the instruction runs. Running it with Args(spot, character) should place the body at the spot and leave useGravity false. For the no-character cases I move the spot to zero and then run with a null target and with a bare GameObject. The body must still be at (5, 6, 7), which shows that nothing moved in either case. The task says nothing about logging; I do not assert on the log.

For the blackboard I use the existing Set reflection helper, because those fields are probably not public. I give it a character target, a PropertyGetInteger of 4 and a PropertyGetString of "hits". It has to run through an InstructionList and be awaited, so the test becomes async Task. That needs System.Threading.Tasks, and I add GameCreator.Runtime.Characters for Character and NodeCanvas.Framework for Blackboard and BBParameter.

The blackboard test reads the value back the way a real task would: a BBParameter<int> named "hits" bound to the component on the target. It does not poke at the blackboard's internal dictionary. That pins the behaviour a consumer relies on. It also assumes the instruction adds the Blackboard component when it is missing, since the bare GameObject has none. If it turns out the instruction does not add one, that assumption needs a look.